In this scene setup, two things break once the player reaches the gate checkpoint and starts the run. The stream's ambient sound does not stop at the gate, and the dialogue gets stopped twice. The runner's footsteps are also silent, because the sound category the runner is given does not match the one the sound set uses for running. The stream should go quiet at the gate, the dialogue should stop only once, and footsteps should play.

Right now the dialogue object gets its own DisableOnCheckpoint tied to `gate`. The dialogue sequence already has `stopUsingCheckpoint = true` with `checkpointStop = gate`, so it is probably already stopped by its own logic. The extra component then makes it stop a second time. Meanwhile the stream object, which has a looping sound with distance-based disabling and fade, has nothing tied to the gate, so it keeps playing past it. I'll take the DisableOnCheckpoint off the dialogue and put one on `stream` instead, with a short comment saying why it lives there. I'm not moving the sequence's own stop logic to the stream, since the dialogue still depends on it.

Separately, `runner.runningSoundCategory` is set to "run". I believe the sound category used for running is "running", so I'll change the string. I should check this against the audio category definitions, because a silent mismatch is easy to miss. A check should confirm three things when `gate` fires: the stream disables, the dialogue stop runs only once, and the runner finds a valid running sound category.